In NGAtomManager, the loop that sets up the Object2Predicate2SubjectValue score matrix and the Values table walks objectGroups with a loop variable named `og`. That name is cryptic and makes the setup code harder to read. Give it a descriptive name. Behavior must stay exactly the same.

This is a readability-only rename. The loop walks every entry in objectGroups. For each entry it builds a predicateValues dictionary with one empty inner dictionary per predicate ID. It then adds that structure to Object2Predicate2SubjectValue, keyed by the group, and adds an empty dictionary to Values under the same key. The variable `og` is used only in the loop header and in those two Add calls. Renaming it to `objectGroup` changes nothing at runtime. objectGroups is still cleared afterward just as before.

The only real risk is a name clash. I will probably need to check that no other local, field or parameter named `objectGroup` is in scope in this method, or the compiler will reject it or the new name will shadow something. Otherwise, every use of `og` inside the loop body must be updated, and I count exactly those two. No new tests are needed. Existing behavior of the score matrix should stay the same.